The shared password cache field in ProviderSCard has a name whose first letter is a Cyrillic character that looks like a Latin "C". Searching for "Cache" misses it, and typing the name by hand fails to compile. The identifier should be plain ASCII.

The static PasswordCache field in ProviderSCard is spelled with a Cyrillic "С" (U+0421) in place of the Latin "C". It compiles and works because the declaration and the use in the constructor, where it is passed to MsBaseSCardStore, use the same character. But it defeats text search, confuses anyone who retypes the name, and is an easy source of "name does not exist" errors. The field is declared without an access modifier, so it is private. A rename therefore cannot reach callers outside this class.

I am renaming it to an all-Latin Cache. I am not adding an alias or a second field, because the process-wide sharing described in the comment depends on there being exactly one static instance. Every reference in this file has to switch to the Latin spelling. I'll search the file for any other occurrence of the Cyrillic letter. Behaviour does not change. A build that succeeds is the real check, with no Cyrillic character left in identifiers.